The card click sound name is hard-coded as the literal "Audio_Card_Click" at several places in the hand UI and in other card UI code. It should be defined once and shared, so that renaming the sound or fixing a typo means editing one place.

In HandsUI the click sound plays in three places, and each passes the literal "Audio_Card_Click" to MasterAudio.PlaySound. One is after selecting cards, one is in Move when a single selected card moves to another card, and one is when a group of selected cards moves. ChowUI repeats the same literal, and nearby code has other scattered magic values: the game type string, the gateway port 85, the version text and the playing state 20. I want the sound name in the shared GameConstants holder that the game type, port and version text are moving into, not a private const in each class, because per-class constants would drift apart again.

Behaviour must not change. The constant has to hold exactly "Audio_Card_Click", since MasterAudio looks sounds up by name and a mismatch would fail silently with no sound. I still need to search the rest of the project for any leftover literal. No logic changes, so a quick manual check that clicks still play sound in each path is enough.